In the probability calculator, the noncentral t inverse gives wrong answers for quantiles far out in the tail. With 1 df, noncentrality 5 and p = 0.999 it shows the bracket's end, about 3991, and not the true quantile near 3989.42. Results should be accurate wherever the quantile lies.

The inverse search first brackets the quantile by stepping up by 2 from 3. It then bisects while the gap between target and value exceeds AppGlobals.MaxValue and iterations stays within maxIterations. The same iterations counter also counts the bracketing probes, as the current comment says. For 1 df, noncentrality 5, p = 0.999, the quantile is about 3989.42, so the bracket ends at 3991 and takes 1993 probes. That uses up the 1000-evaluation cap before bisection starts, and the window shows the bracket's end. In practice any quantile above about 2000 fails this way.

I'll reset iterations to 0 just before the bisection loop, so bisection always gets its own 1000 evaluations. The bracketing search keeps its own limit, and I'm not changing its step size or how it works. I'll update the comment to say why the counter is reset. The test drives ProbCalcFrm with type 9 and checks that InputTextBox shows 3989.4217 to three decimals, which also makes sure the answer is not 3991.